On the guest card, a contact can be added and then deleted again from the contact list through its long-press menu. The required-data checks on saving the card need to treat a deleted contact as gone. If the only contact was deleted, saving should give exactly the same list of missing items as a card that never had a contact, including "Please add new contact and specify the required data." Otherwise a prospect can seem complete when it has no contact at all. The guest card tests should also cover this delete-then-save path.

The guest card validation test adds a contact and steps through the contact dialog's checks. The last step that test reaches is the "Please specify the leasing agent." message, which it asserts on the final screen. Nothing after that is tested yet. The contact is never completed and saved, never deleted, and the guest card is not saved again. So the test does not show whether the "add new contact" requirement comes back after the only contact is removed. The likely risk is that the card's check counts contacts from a list or flag that is not updated when a row is deleted from lvContacts.

I want to pin this down by extending the same scenario rather than writing a new test, because the screens before it already establish every required field. After the leasing-agent message I dismiss the dialog, pick an agent, and save the contact. Then I long-press row 0 of lvContacts, choose deleteContact, and tap btnSaveGuestCard. The leasing-agent assertion moves from the last screen to Screens[16], since more steps now follow it. The full missing-data message that Screens[5] checks goes into a local variable, and the final screen must contain exactly that string. Using the same variable for both checks means the two states, no contact ever added and the only contact deleted, have to match word for word, not just partly. The existing count of two Guest records still holds, because the guest card is never saved successfully.

An edge case is the number of contacts. With two contacts, deleting one should leave the requirement met. This test deliberately covers only the single-contact case, where the list becomes empty. If the validation code stores a cached "has contact" value, I should check it rather than rely on the test alone.

The memo field test in the same file types "x" into a numeric field to get an invalid-value message. Other tests now describe numeric inputs where letters are not taken and an entry of "abc" ends up as a count of 0. So "x" probably no longer reaches the field at all, and the step would test an empty value instead of a malformed one. I change it to "..", which is made only of characters a numeric field probably accepts but is still not a valid number, so the step keeps testing what it meant to. The screens asserted before that step stay the same.

The test should fix the exact missing-data text after deletion, the position of the leasing-agent message, and that no extra guest is stored.